Consumers of a simulation's treatment unit data currently receive a raw DataTable and have to know that the unit GUID sits in column 1 (the second column). Each caller pulls that value out by index and converts or casts it itself. This is fragile, and the knowledge is spread across several model handlers. Callers should be able to read each treatment unit's GUID by name, from typed data, with no column positions involved.

Right now this handler collects every DataRow from simulation.GetTreatmentUnitData().Rows across all simulations. It splits them into groups of 100 and builds each IN list from r[1], run through Convert.ToString, with embedded quotes doubled. Other handlers read the same column 1, cast it to Guid, and carry comments warning that column 1 must hold a Guid. GetTreatmentUnitData is changing to return typed items that expose TreatmentUnitGuid. So I collect a List<Guid> directly and split that into groups of 100 instead. I keep the quoting and the Convert.ToString call as they are, so the SQL text is unchanged. For a Guid, the quote doubling probably never fires.

The early return when no treatment units exist, which comes before initParameter, still depends on the list being empty. An empty List<Guid> behaves the same way there as an empty row list. The circumference, adjacency and spanned-integer handlers need the same switch to TreatmentUnitGuid. The circumference one must test guids.Count instead of dataTable.Rows.Count. A test should check the IN-list batching: 250 units give queries of 100, 100 and 50 GUIDs. It should also check that the GUID strings in each list match the units of each simulation.